FileHelper's Copy throws an exception instead of returning false when the destination folder cannot be created, for example when part of the folder path is an existing file. Callers rely on the boolean result and error message, so it should report failure that way.

Right now Copy builds destFile with Path.Combine, compares it to fullFilePath, and calls Directory.CreateDirectory, all before the try block. Only File.Copy and the logging after it are guarded. When folderPath runs through an existing file, CreateDirectory throws an IOException. An invalid path or a permission problem can throw too. In those cases the "Path not created." check after it is never reached, and the exception escapes to callers that expect a bool and errorMsg. This probably includes the content-copy and installation paths.

I could wrap CreateDirectory in its own try, or check File.Exists first. Moving the whole preamble into the existing try is simpler. It reuses whatever error reporting the catch already does, which I still need to confirm catches a general exception and sets errorMsg. The early returns for "same source and destination" and "Path not created." behave the same inside the try. A test should call Copy with a folder under the source file, such as source plus "Sub", and assert that it returns false rather than throws.